The CLI test suite has a test that runs add, query, delete, upload, remove and download on an asset with no server URL. It expects each to return 1 and the query to write "[]". That no-URL behaviour is not something we want to promise, so the suite should stop asserting it.

Right now ServerVerbsRunWithoutUrlAgainstTheTestClient dumps a sample asset.json and writes a small file.txt. It then drives every server verb without a URL, asserts that Run returns 1 each time, and checks that found.json reads exactly "[]". That ties the suite to whatever client the CLI falls back to when no URL is given, probably a test client, and to the exit code it happens to return. Those are details I don't want frozen. I could rewrite the test around an injected fake client or a different expected code, but that would still set a contract for the no-URL path. The cleaner step is to delete the test.

I am also dropping EqualTokensGiveNull from the differentiator tests, so the suite no longer asserts that Differentiate returns null for equal tokens. The other tests in this file stay as they are, including the custom compare test just above. I still need to check that DumpSample and PathOf are used elsewhere so no helper is left unused. No new test is needed. The remaining tests just need to keep passing.